The Teams part of the OneDrive module no longer compiles. Shared helpers and the job managers have been reorganised: parameter names have changed and the managers now sit in a nested namespace. The Teams team listing, backup and restore entry points still call things the old way, so the build breaks and nothing in the module can ship. These call sites need to work against the current signatures and namespaces. Behaviour must not change: each step should still use the same kind of Graph access as before and record the same accounts and teams lists.

This file drives the Teams work. ListTeams, the backup loops over user accounts and over team/channel pairs, and the restore paths all obtain a Graph client through _GetGraph. They record progress lists through SingleTaskManager.Write_Lists and create backup or restore managers from the JobManagers namespace. Each of those calls is written for a shape that no longer exists, which is why the file fails to build.

The first break is in _GetGraph. The call sites pass a named argument, OPERATION_IS_ONLY_READ, and that parameter is now probably called withCertificate. The new name describes what the flag really controls. The true case gives the application-level client used for reading. The false case gives the delegate client that the restore path asks for separately, as delegateGraph. So I am renaming the argument, not changing any value. Every call that passed true still passes true, and the single false call for the delegate graph stays false. If I flipped any of them, restore would end up writing with the wrong identity, so I need to check each site by hand.

Write_Lists is the second break. Today it is called with a named accountsList in the account backup and a named teamsList in the team backup. The named form no longer resolves, probably because the parameter names changed or the defaults were dropped; its declaration still needs a look. The least fragile fix is to pass all three arguments by position: null, the accounts, null for the account path, and null, null, StatusIniFile.LIST_teams for the team path. The edge case is slot order. Accounts have to land in the second position and teams in the third, otherwise the status file records the wrong list. I will confirm that order against the current declaration before I commit to it.

The third break is the job managers. MicrosoftTeamsBackupManager and MicrosoftTeamsRestoreManager now live in Dorletia.OnedriveModule.Managers.JobManagers. This file sits in Dorletia.OnedriveModule, so JobManagers.X no longer resolves. One option is a using for the JobManagers namespace and bare type names. Another is a using for Managers, but that does not bring nested namespaces into scope, so JobManagers.X would still fail. I prefer to qualify the call sites as Managers.JobManagers.X. That works from the enclosing namespace, and it avoids importing the whole JobManagers namespace into a file that may hold same-named types. It covers both backup factory calls, GetInstanceForUserBackup and GetInstanceForTeamAndChannelBackup, and both constructor calls of the restore manager.

The same reorganisation touches other files as well. Messages.Step_CreateFile callers now use exceptionMessage and attempt. Unused usings are being removed. Some helpers gain defaults, such as Exists, Remove and RemoveSpecialCharacters. A Managers.varglobal reference becomes plain varglobal. None of that changes this file, but it points to the same cause: call sites that never caught up with changed signatures. After fixing this file I will rebuild and look for any remaining breaks of the same kind.

For verification, the first bar is a clean build. Beyond that, a test should check four things. ListTeams and the restore path request the certificate-backed client. Restore also obtains a non-null delegate client. The account backup writes only the accounts list. The team backup writes only the teams list, taken from StatusIniFile.LIST_teams. A smoke run of one user backup and one team/channel backup should also confirm that the qualified manager types are built and that StartJob results still land in allResults.